The connection strings across the forms use several different spellings for the database password placeholder, such as <db-password>, <DB_PASSWORD>, DB_PASSWORD and DB_PASSWORD_PLACEHOLDER. Whoever deploys the app has to find and fill in every one, and the mixed spellings make it easy to miss some. Every connection string should use one identical placeholder, so a single search finds them all.

In this partial of EditCustomer1 there are two connection strings. One is used to load GroupId and GroupName from Groups. The other reads a single row from Customers by RecId. Both build the string inline from ayar.ServerIp and ayar.SqlServerPort, with user asistan, database phonebook, a 60-second timeout and latin5. Both have the password slot as <db-password>. Other forms and the other EditCustomer1 partials use <db-password>, <DB_PASSWORD>, DB_PASSWORD or DB_PASSWORD_PLACEHOLDER. Nothing is wrong at runtime that differs between them, but filling them in consistently is error-prone. I'll replace each one with YOUR_DB_PASSWORD and leave every other part of each string unchanged.

The code suggests another route: the password could come from UygulamaConfig through SelvirenAyarlarınıOku, the same way ServerIp and SqlServerPort do. That would change the config type and how the app is deployed, which is more than this task asks for, so I'm leaving it out. The one edge case is the placeholder text itself. It must not contain ';', or the connection string parser would split it. YOUR_DB_PASSWORD is fine on that count. Every form that builds a connection needs the same edit. A check should search the project for the old spellings and expect none, and confirm that every password= segment reads YOUR_DB_PASSWORD.